When an entry is entered by hand with a web address as its picture and the entry is then refused, for example because its type is unknown to the section, the picture handling goes wrong. The picture fetched for the refused entry is not cleaned up, and a picture that belongs to an entry taken earlier can be deleted instead. Only the refused entry's own picture should go, so earlier entries keep theirs.

In the manual input form, the picture path is handled in two ways. A well-formed absolute URI goes to Net.DownloadPicture, which stores the file under the section's Pictures folder and returns its name. Anything else is treated as a local file. The form keeps an `added` list that the refusal path probably uses to delete pictures belonging to an entry that does not go through. The URL branch never touches that list. After a download, `added` still holds whatever an earlier, accepted take put there. A later refusal then probably deletes the earlier entry's picture and leaves the freshly downloaded one behind.

The fix belongs in the URL branch itself. It clears `added` and records the downloaded file as Main.temporary + Section + "/Pictures/" + filename, the same way the rest of the form seems to build picture paths. I would rather do this than have the refusal code guess which file is new, because only the branch knows what it just created. I still need to check that the local-file branch resets `added` in the same way.

The test should take one entry with a local picture, then take a second entry with an unknown type and a file URI as its picture. Afterwards the Pictures folder must hold exactly the original a.jpg and the first entry's copy. The sort of the seller list also needs duplicates removed.